The local view marks files as changed when they are not, and can miss real edits. This happens because it compares the file's last access time, which changes on every read, against the CVS entry timestamp. A file should show as changed only when its content was modified after checkout.

Right now, when the view builds a fileListItem for a file that has an Entry, it compares File.GetLastAccessTime(file) with Entry.TimeStamp. That is the wrong property. Access time moves whenever anything reads the file, and it is local time, while the CVS entry records the modification time, probably in UTC. Almost every file therefore comes up dirty. I need File.GetLastWriteTimeUtc. The entry timestamp likely keeps only whole seconds, so I drop the sub-second ticks from the write time before comparing. Rounding would make half the files look changed.

Files with no Entry still never get marked, and that stays as it is. It is worth checking how Entry.TimeStamp is parsed, to confirm it is UTC and has no fractional part. A test should check out a fresh working copy with the real cvs client and expect no file to be dirty. It should then rewrite one file and expect only that file to be dirty. Merely reading a file must leave it clean.